On the union boss prepare panel, pressing either summon button while the boss configuration has not loaded yet makes the click handler read the missing config, and the click fails with an error instead of doing nothing. The buttons should quietly do nothing until the config is there, just as the cost labels already stay empty in that state.

The setup code already guards the cost labels: it fills useHunshiText1 and useHunshiText2 only when GameDataMng.GameInfo.UnionBossGameInfo is non-null, and the comment there notes that the click handlers read the same config without that check. Both handlers compare the local stock against the config, unionbossinfos.Hunshi1 against HunshiCost1 for the ordinary button and Hunshi2 against HunshiCost2 for the senior one. They dereference UnionBossGameInfo directly, so a click before the config loads hits a null reference. The fix is an early return in each handler when UnionBossGameInfo is null, placed before the stock comparison. I don't show a "lack of hunshi" tip in that case, because the shortage isn't real and the player would be misled. I also don't substitute a default cost, because the summon rule depends on the real cost value. The senior branch sits inside the plevel != 20 condition, so the guard goes inside that branch, next to the comparison it protects.

The label comment also needs updating so it says the handlers do nothing while the config is missing. For tests, I want to confirm that with a null UnionBossGameInfo neither button throws, shows no popup tip and sends no request. With the config present, the existing threshold must stay the same: holding exactly the cost proceeds, and holding one less shows the tip.